When the character carries an object whose pivot is not at its collider centre, the object ends up in the wrong place. It is shifted by the character's position relative to the collider, not by the object's own pivot offset. The collider itself should follow the carry point, whatever the pivot placement.

In the branch for off-centre pivots, the carried object's position is built from the parent's position, plus the lerped blend of _initialOffset and CurrentObject.Offset, plus a correction term. That term is currently transform.position minus MainCollider.bounds.center. Here transform is the character holding this component, not the carried object. So the correction measures the distance from the character to the object's collider, which has nothing to do with the object's pivot. It probably grows or shrinks as the character moves, so the object drifts or jumps.

The correction needs to be the pivot-to-collider-centre vector of the object itself, so I am swapping transform.position for CurrentObject.transform.position. The rest of the expression and the rotation stay the same. The comment gets updated to match.

One subtlety: bounds.center is world-space and reflects the current rotation, which is set just after this, so the offset may lag by a frame when rotation changes. A test should check that, for a pivot offset from the collider centre, bounds.center lands on the carry point regardless of where the character stands.